Code that needs the current match's mode, stage or local player reaches into the client singleton through several differently named members. The same information is read as game info, map type, map info, a stage index and other unclear names, depending on the file. Callers cannot tell which one is authoritative, and a stage ID read in one place may not match the one read in another. The simulation manager, which drives pvp, survival, raid and result flow, should read the mode, stage and local user through the single consolidated entry point that the rest of the client now uses.

The simulation manager decides most of its per-frame behaviour by asking the client singleton about the current match. It reads `m_cGameInfo` for `GetMapType()`, `NeedPVPNetWork()`, `IsMultiRaidGame()`, `m_bWin`, `m_bLose`, `ClearMode()` and `m_nForceStageID`, and it reads `m_cUser` for the local player's slot number and member uid. Those answers gate a lot. In pvp, unit positions update every frame. The loading-complete message goes to the pvp server once, guarded by `m_bAddProc`. The intro and start dialogue are chosen by mode. Missiles are cleared only when no pvp network is needed. Win and lose animations play, with a survival exception. Team HP bars appear for other users outside pvp.

The problem is that the client exposes this state under many names. Other managers and triggers reach the same facts through `MapType`, `MapInfo`, `map`, `eti` and `m_CType.MapIDX`. As callers move to one consolidated mode object, `GameMode`, with the local user behind `GameUser`, the old members drift apart or disappear. A manager still reading the old fields would either fail to build or read state that nothing updates any more.

My approach is a faithful swap of each access path with no change in logic. Every `GetMapType()` comparison, every `NeedPVPNetWork()` check, the `m_bWin`/`m_bLose` reads and the `ClearMode()` call keep their exact conditions and simply go through `GameMode`. The two `m_cUser` uses go through `GameUser`: the slot number plus one used for `PlayMotionSound`, and the `m_uidMember` comparison that skips the team HP bar for the local user. I could keep the old members as forwarding properties, but that would preserve the ambiguity this work is meant to remove. It also would not help the other files that already use the new names.

The one spot that needs real thought is the map info lookup during initialisation. Today it passes `m_nForceStageID`, and the consolidated object offers `m_nStageID`. The map manager and the gameplay UI setup are moving to `m_nStageID` for `GetMapInfo`, so using it here keeps all three consumers on the same stage. I still need to check where the forced stage ID was set before. If some flow, perhaps a debug or tutorial override, wrote only the "force" field, that flow must now write the stage ID. Otherwise this manager would load a different map's UI than the map manager loads.

Other things to watch: `ClearMode()` must keep the same reset semantics on the new object, because the manager calls it while it initialises. `m_bWin` must be the same flag the replay manager now sets through `GameMode`, or a replay ending outside pvp would not reach the win branch. Any remaining references to `m_cGameInfo` or `m_cUser` elsewhere in the project need a search, since the other files probably changed with this one.

Testing should fix the behaviour rather than the names. A pvp match should update positions outside the playing and continue states, jump to the pvp introduce state, and go straight to end game from the result state. A survival loss should play the UI animation and "fx_ui_success" regardless of motion lock. A multi-raid continue should take the raid branch. The map info used to set up the UI should match the stage the map manager loaded. The local user's slot should select the right start dialogue, and other users should still get a team HP bar outside pvp.